The console interface that the terminal emulators drive has member names that say nothing about what they do: the cursor position, cursor movement, clearing, erasing, scroll region, text attributes, buffer locking and resize requests all sit behind meaningless identifiers. Anyone reading or fixing the Wyse or VT emulation has to look up every call to follow even simple logic such as "move up one row". I want every such member to carry a clear, descriptive name, with all emulators and callers updated to match. Emulation behaviour must stay exactly as it is.

The Wyse control-character handler flushes pending text and then reads the cursor column and row through two unclear properties. It moves up one row on vertical tab, right one column on form feed and home on RS, and it clears the screen on SUB. The escape handler does the same kind of work. '=' addresses the cursor from two bytes minus 32, with the second byte as the column and the first as the row. 'a' parses decimal row and column counted from 1. '*', '+' and ';' clear the screen, 'T'/'t' erase from the cursor to the end of the line, and '`' shows or hides the cursor on '1' or '0'. The attribute routine sets blink, inverse, underline and faint intensity from bit flags. None of that logic needs to change. Only the names it goes through are the problem.

I plan a straight rename in the console class and in every caller, not aliases or wrapper members over the old names. Wrappers would leave two names for each operation and keep the unreadable ones alive. A rename lets the compiler flag any call site I miss. The names follow usage: CursorColumn and CursorRow, MoveCursor, Clear, EraseArea, CursorVisible, Blinking, Underline and Intensity. The VT side probably needs ScrollRegionTop, ScrollRegionBottom, SetScrollRegion and Print. The buffer side needs LockBuffer, UnlockBuffer, RequestAction, RequestResize, ForeColor, BackColor and BackgroundColor. The options get AutoWrap, WrapImmediately, BackspaceWraps and GetFontStyle.

I have to keep argument order exactly as it is: MoveCursor takes column then row, and EraseArea takes x, y, width, height. The two overloads that share one unclear name both become RequestAction, so overload resolution stays the same. CursorVisible stays a property assignment and Clear keeps its boolean argument. Comments that cite old names also need updating, such as the note in the resize code about the method that removes rows from history when the alternate buffer is left. Text in comments is invisible to the compiler, so I will search for leftovers by hand.

Beyond the Wyse file, the ANSI/VT escape handler, the data-receive path that locks the buffer around interpretation, the screen buffer class and the options class all change with it. Some renamed members are public, such as the colour indices and the action and resize requests. Outside code that uses them, or finds members by name, still needs a look.

Since behaviour must not move, the existing emulator tests should pass without edits. A test should pin down the effects of Wyse ESC = and ESC a cursor addressing, ESC T line erase, ESC ` cursor visibility and the attribute bits, plus the VT scroll-region and cursor-movement sequences, so that any swapped argument shows up at once.